The projected FlyoutPresenter class in Windows.UI.Xaml.Controls lacks some of the plumbing its members rely on. Its instance members, such as IsDefaultShadowEnabled, call through per-interface object references for IFlyoutPresenter and IFlyoutPresenter2. The class has no way to create those references from the underlying native object when first used. It also has no cached activation factory for IFlyoutPresenterStatics2. FlyoutPresenter should resolve these interfaces the same way the other projected controls do, so that its instance and static members work without repeated lookups.

Today, IsDefaultShadowEnabled passes _objRef_Windows_UI_Xaml_Controls_IFlyoutPresenter2 into the IFlyoutPresenter2Methods helpers. Nothing in this part of the class builds that reference from NativeObjectReference. The static side has the same gap. I probably need a cached factory for IFlyoutPresenterStatics2 to back static members such as the dependency-property accessors. Sibling controls like RefreshVisualizer, SplitButton, SwapChainPanel, PathIcon, SettingsFlyout and HubSection all follow one shape. A NoInlining private method races a NativeObjectReference.As result into a backing field with Interlocked.CompareExchange and returns whatever ended up stored. A static property then caches the activation factory with field ??=.

For FlyoutPresenter I'll add two such creators, one for IFlyoutPresenter and one for IFlyoutPresenter2. They store into _objRef_Windows__CUI__CXaml__CControls__CIFlyoutPresenter and its "2" counterpart, and query with the IIDs from ABI.InterfaceIIDs. Some siblings use typeof(...).GUID instead. I'll use the `in` IID form, which avoids a reflection lookup. The CompareExchange-then-return-field form matters when two threads race. Both may call As, but only the first result is kept, and both callers return the stored one. Marking the methods NoInlining keeps this slow path out of the hot property getters. The factory uses GetActivationFactory with the runtime class name "Windows.UI.Xaml.Controls.FlyoutPresenter".

The backing field names use a double-underscore style. That differs from the _objRef_Windows_UI_Xaml_Controls_IFlyoutPresenter2 name the property reads, so I still need to check that the fields exist and that the property accessors route through the new creators. A test should build a FlyoutPresenter, then set and read IsDefaultShadowEnabled. It should show that repeated access reuses one cached reference, and that a static member resolves through the IFlyoutPresenterStatics2 factory.